Parsing a duration string counts some units wrongly. "milliseconds" is read as minutes, so text produced by UbiDuration.ToString does not parse back to the same value. "months" is counted as months and again as minutes. Each unit should count once, so written durations round-trip.

In the parser, the year and month tests are separate ifs rather than part of the else-if chain that follows them. A unit that matches year or month is still checked against the later branches. "months" starts with lowercase "m", so it also adds minutes. Milliseconds are tested after minutes, so "milliseconds" is caught by the "m" minutes branch and never reaches its own. The existing test even pins this down: 1500 ms reads back as 1000 + 500 minutes. The fix is to chain every test and put milliseconds ahead of minutes. I am not adding separate guards per unit, because the chain order already settles ambiguous prefixes, such as "d" for day and case-sensitive "M" for month.

The test should stop asserting the broken value. It should round-trip a value that uses several units. 90061001 ms is one each of day, hour, minute, second and millisecond, so a mis-mapped unit shows up as a wrong total. It should also check that "2 months" gives exactly 2 × MillisPerMonth, with no minutes added.